In the sample Trigger script, Start sets the iOS video ad trigger key to an empty string. iOS builds therefore load a trigger with no key, and users get no visible placeholder showing where their iOS key goes, unlike Android. iOS should get the same kind of placeholder.

Right now Start builds an APUnityPluginSetting with three values: iOSVideoAdTriggerKey set to "", AndroidVideoAdTriggerKey set to "YOUR_ANDROID_TRIGGER_KEY", and callbackLoadTriggerObject set to the object's name. On iOS the empty value is probably what APUnityPlugin.getTriggerKey hands back, so the load goes out with no usable key. I could add a special case for an empty key, but that adds logic to a sample. The simpler fix is to make iOS match Android with a "YOUR_IOS_TRIGGER_KEY" placeholder that users replace.

The doc comment on tryLoadTrigger says the retry uses "different keys" from Start. I think the retry only swaps the Android key, though I still need to check that, so I'll reword the comment to say that. For tests, I'll set UnityHost.Platform to IPhonePlayer, run Trigger, and assert that getTriggerKey on the TriggerInfo params returns the iOS placeholder. I'll put the platform back to Android in a finally block so the later failure and retry checks still run on Android.